The example host can only play a single fight. It takes exactly two names (Player1 Player2), builds that one fight scene, and keeps stepping it even after a script asks for another scene. When a fight ends and the game asks for the next scene, the run just reports the request. The menus, the tournament and the drama cutscenes cannot be reached at all. I want the example to load scenes the way the game does: start from a scene named on the command line and follow any scene a script asks for, with menu buttons clickable by name. That way whole flows, not just lone fights, can be played from typed input.

Right now Main wants exactly two arguments and checks them with FightScene.Missing. It builds the scene with FightScene.Load and then loops over stdin, calling Play and printing State(fight). When a script calls SceneManager.LoadScene, the only effect is that State appends " | scene X". The fight keeps running, so nothing past one fight can be driven. Play and State are both typed to FightScene, and State reaches into player, enemy, brain and banner directly.

The cause is that the host does not act on requests to load a scene. I'm moving the per-scene work behind a common Scene base. FightScene, DramaScene and MenuScene derive from it, which holds their name, their SceneBuilder and Step, and each overrides State. Scene.Load(name, out refused) picks which kind to build. Then Main becomes a scene loop. It joins the arguments into one name, so "Vegeta Cell" still names VegetaCell and a single word like "SelectSence" also works. It calls SceneManager.LoadScene(name) once, and after each step it compares SceneManager.requested with the running scene's name. When they differ, it clears the old objects with Host.Reset, builds the new scene, re-issues LoadScene so that requested matches, prints "scene X", and goes on reading input. PlayerPrefs and the scripts' static fields stay as they are, as in the game. I use a do/while so that the first pass builds the initial scene before any input is read. An empty joined name prints usage listing Scene.Known. An unknown name prints the refusal and exits with 1. The errors counter resets along with Host.errors.

MainMenu is a special case. No script here belongs to it, so instead of failing I end the run with 0 and a message saying so. That is the natural end of a flow that returns to the menu.

For Play, menus need real buttons. "click X" first looks for a GameObject named X with a Button and sends it OnPointerClick. If there is none, it falls back to the old behaviour of invoking a method of that name on some MonoBehaviour, so "click PauseGame" still works. "down/up X" tries TouchInputButtonX and then X itself. It calls every pointer handler on that object, not just the first, and sends ScaleImageButtonDown or ScaleImageButtonUp so that a menu's EventTrigger scaling reacts. "event" now needs a player and returns "no player in this scene" for menus. A multi-frame hold like "D x30" has to stop as soon as the scene asks for another one. Otherwise frames meant for the old scene would run after it has asked to leave. So the frame loop also stops once SceneManager.requested changes from what it was before the hold.

State and Fighter move out of this file. DramaScene already calls FightScene.Fighter, so Fighter needs to become a public static on FightScene. State becomes an override per scene, and the scene-request suffix probably comes from a shared Asked() helper. FightScene.Missing no longer gates Main, so Scene.Load has to produce the refusal text instead.

Tests should pin down several things. "Vegeta Cell" and "VegetaCell" must give identical output. A fight whose end requests the next scene must print "scene <next>" and keep playing it. A hold of many frames must stop on the frame of the request. Clicking "Start" in SelectSence must load the chosen fight. Reaching MainMenu must exit 0 with its message, and an unknown scene must exit 1. Error lines must restart counting after each scene change.